Several internal members used by the chart and data panels have meaningless one-letter names. The `A` and `a` overloads wire mouse-down, double-click and got-focus handlers, open the chart edit dialog, and save a data item. This makes call sites impossible to read, because `A(...)` could mean almost anything. Each of these should carry a name that says what it does, with no change in behaviour.

Today `ChartPanel` exposes `A(MouseEventHandler)`, `A(EventHandler)` and `a(EventHandler)`. These forward to `AddMouseDownHandler`, `AddDoubleClickHandler` and `AddGotFocusHandler`. The edit form's static `A(ChartPanel, Recipe)` wraps `Edit`, and `DataItem.A()` wraps `AddInsertUpdate`. The two `A` overloads are told apart only by delegate type, and `a` differs from them only by case. At a call site like the panel-wiring code in the main form, nobody can tell which event is hooked without looking up the overloads. I want to rename them to `HookMouseDown`, `HookDoubleClick`, `HookGotFocus`, `EditPanel` and `SaveToDatabase`. Each stays a thin wrapper, so behaviour is identical.

The renames ripple outward. `DataPanel` has the same `A` pair, and the shared wiring code calls both panel types, so both classes should use matching names. `DataItem.A` and its callers in the chart save loops must be renamed together, or the build breaks. I can see similar cryptic helpers elsewhere, such as the one-letter ones in `ICEAPI` and the three-letter `Program` accessors, and they are worth renaming in the same pass. I still need to search for any remaining callers. A build plus a quick manual check that click, double-click-to-edit, focus and save still work should cover it.